The camera-follow script spells out `this.gameObject.transform` every time it reads or sets the camera's position or rotation. That happens when the view is set up and in each clamped-follow branch. The same roundabout access to a component's own transform, or to a transform's parent transform, shows up across the gameplay scripts. It makes dense positioning code harder to read and review. Readers have to check that no other object is being touched when none is. I'd like these accesses written in the direct form, with camera placement, rotation, the stored offset and edge clamping all behaving exactly as they do now.

Today the camera script does three things. On setup, an object named "Camera" goes directly above the player at height 30 with rotation Euler(90, 225, 0). Any other object is rotated Euler(55, 225, 0) and placed 14.851 ahead of the player on x and z, also at height 30. The script then stores the difference between its own position and the player's position in `pos` and calls `fanwei()`. During follow, it compares the player-derived `Pos` against the bounds `Lpx`, `Lox`, `Lpz` and `Loz`. For each side or corner, it pins each out-of-range coordinate to its bound and sets the camera position to `Pos + pos`. In the unbounded case it sets `Pos + pos` as is. Every one of these writes goes through `this.gameObject.transform`.

Nothing is broken. The problem is noise. On a MonoBehaviour, `this.transform` is the same Transform as `this.gameObject.transform`, so the extra hop adds only a property access and visual clutter. In a chain of nine nearly identical clamp branches, that clutter makes it harder to see that each branch differs only in which coordinates get pinned.

I'll replace `this.gameObject.transform` with `this.transform` in every place it appears in this script, and leave everything else alone. That covers the setup writes, the offset calculation and all the clamp branches. I considered collapsing the nine branches into a pair of `Mathf.Clamp` calls. They look equivalent, since each branch only pins the coordinate that falls outside its range. But that is a behavioural rewrite, and it belongs in its own change with its own scrutiny. I also won't touch `UiManager._Instance.player.transform.position`. `player` is probably a GameObject, so its `.transform` hop is required, not redundant.

There are no real edge cases, because the two expressions resolve to the same object. The order of rotation and position assignments in the non-"Camera" branch stays as it is, and so do the `Euler` values, the 14.851 offset and the height of 30. The same cleanup is going through other scripts. Examples are `transform.parent.transform` becoming `transform.parent`, `ZD.gameObject.transform` becoming `ZD.transform`, and dropping `.transform` before `GetComponent` on the player. I need to check each of those sites to confirm that the receiver's type makes the shorter form mean the same thing. For example, `Go.gameObject.transform` only collapses to `Go.transform` because `Go` is a GameObject or component. The project's remaining changed files still need the same check.

For testing, a scene-level check is enough. Start once with the camera named "Camera" and once with another name. Assert the initial position, rotation and the stored `pos` offset. Then move the player past each of the four bounds and into each corner. Confirm that the camera's position equals the clamped player position plus the original offset, exactly as before.